The add-location view hardcodes its numeric limits and conversion factors. The 16-bit signed integer range used to validate numeric entry text, and the 43,560 square feet per acre divisor used in every branch of the acreage calculation, are written as bare literals scattered through the file. This makes the intent harder to read and means the same values can drift out of step with the rest of the app. These values should come from the application's shared constants. Behaviour must stay exactly the same: the same entries are accepted and the same acreage is produced.

Right now the entry-validation handler converts `senderEntry.Text` with `Convert.ToInt32` and compares it against local `maxval` and `minval` set to 32767 and -32768. The comment explains that typing a digit that pushes the value past the range reverts the text, so "3276" followed by "8" falls back to "3276". Further down, the acreage calculation divides by 43560 in five places: feet, miles (after multiplying by 5280), metres (after scaling both sides by 3.280839895), and the two sub-branches that run when `lenth_Unit` is empty and the choice depends on `AppSetting.MeasureMentType`. Each is a bare magic number repeated by hand.

The app already has a shared constants class, `AppConstant` in `FieldSeekerMAUI.Constants`, and I plan to point these sites at it. I'll import that namespace and use `AppConstant.Max16Value`, `AppConstant.Min16Value` and `AppConstant.ACRES_TO_SQFEETS`. I still need to check that these members exist there with exactly these values and with types that keep the arithmetic the same. If `ACRES_TO_SQFEETS` were an int while `dWidth * dLength` is a double, the division still happens in floating point, so the result matches the literal. The comparison with `convertdata` also works whether the bounds are int or short. I'm leaving 5280 and 3.280839895 as literals for now. Moving them could be a follow-up, but this task is limited to the range bounds and the acre divisor, so the change stays small and easy to review.

Edge cases are inherited unchanged. The empty-unit branch still lowercases `MeasureMentType` and treats anything other than "us" as metric. An unknown non-empty unit still leaves `AcresData` untouched. The `?? ""` after `ToString()` stays too, since only the divisor changes.

For tests, I'd pin the boundaries: 32767 and -32768 are accepted, while 32768 and -32769 revert to the previous text. For acreage, 100 by 435.6 in feet should give exactly 1. The miles and metres branches, and both `MeasureMentType` paths under an empty unit, should give the same strings as before, which would catch a wrong constant value or type.